If setup of the instrument communication thread fails, for example when creating or connecting one of the links throws, the constructor that started the thread waits forever, because the started signal is only raised on the success path. The cleanup after such a failure can also throw on links that were never created. Separately, when the short-lived fetch link does not come online within one second, the method quietly returns without recording any error, so the run looks healthy when it is not. Setup failures should release the caller, clean up without secondary errors, and be reported.

Today the constructor starts commThread and then calls this._startedEvent.WaitOne() with no timeout. In ThreadProcedure the event is set only after every link exists and has been asked to connect. If anything before that throws, the catch block passes the exception to this._runManager.OnUnhandledException and the finally block runs cleanup, but the event is never set. The constructor then blocks indefinitely, so a setup failure turns into a hang and no one gets a usable error.

The simplest fix is to set the started event in the catch block as well, before reporting the exception, so the constructor always returns. I use a null-conditional call on _startedEvent there, probably because the comment about handlers running after the thread ends suggests fields may be cleared, and a null reference inside the catch would hide the real error. I could add a timeout to WaitOne instead, but that only guesses a duration and still leaves the caller unaware of the failure. Releasing the event from the failure path ties the wake-up directly to the actual outcome. I also need to check whether the constructor or its caller should look at the run manager's state after the wait, since it will now return in the failure case too.

The finally block currently unsubscribes handlers from StatusLink, EventPumpLink, SimulatorLink and InformationLink unconditionally. If setup failed partway, some of these links are still null, and the unsubscription throws a NullReferenceException out of finally, after the original exception has already been passed to OnUnhandledException. Each unsubscription needs its own null guard. StopAndDisposeLinks runs after them and should be checked for the same partial-state tolerance. The comments beside the constructor wait and the Set call should also be updated to say the event is released on failure too.

In the fetch path, the temporary InstrumentLink waits up to 1000 ms on OnlineWaitHandle and simply returns if it times out, with no error recorded, so the event pump never starts and nobody finds out. I will set _runManager.BackgroundExitCode to RunTimeError.Create(MethodRunExitCode.MethInitInitFailed) before returning. Tests should cover three things: a link factory that throws during setup, to show the constructor returns and OnUnhandledException is called once with the original exception; cleanup with null links, to show it raises no secondary exception; and a fetch link that never comes online, to show BackgroundExitCode carries the initialization failure.